Configuration sections have no usable identity today. Every section name, such as the password-complexity or disk-usage settings and each cluster role, reads as null. So the settings of one section cannot be told apart from another's. A cluster saved for one role would land on the same stored record as every other role's. The remote virtualization, Active Directory and Amazon cluster roles have no section at all, and the Windows and Linux role platforms are blank. Each section should be identified by its own name, all eighteen cluster roles should be kept apart, and the two platforms should read as "Windows" and "Linux".

In `ConfigurationSectionsEnum`, every field is a `public static string` declared with no initializer, and nothing assigns them. Each one reads as null, which the summary already admits. `RolesEnum.WindowsRoles` and `RolesEnum.LinuxRoles` are the same: static strings that stay null. The class name suggests an enum, but these are plain string fields, and code reaching for a section gets nothing back.

The need comes from the work built on top of these names. The cluster configurations transaction maps each cluster DTO type to a section and looks up the stored record where `c.Section == section`. With every section null, all eighteen roles resolve to the same key, so saving a DNS cluster would overwrite a mail cluster's record. The controller's password-complexity read passes `ConfigurationSectionsEnum.PasswordComplexity` to `GetConfigurations`, so it would query a null section. The transaction's map also names three sections the class does not have: `ClusterRemoteVirtualization`, `ClusterActiveDirectory` and `ClusterAmazon`. It would not compile until they exist.

The fix I'm choosing is to give each field an initializer holding its own name, such as `DisplaySettings = "DisplaySettings"`, and to add the three missing cluster sections the same way. I keep the names exactly as the fields are spelled, including the odd `AddionalServices`. The summary now says a section's settings are the store's configuration items under that name, so the string is effectively a storage key. Correcting the spelling in the value would quietly stop matching whatever is already filed under it, so I leave it. I also leave the fields as static strings rather than turning them into `const` or a real enum. Callers use them as string values wherever a section is passed, and a type change would reach into every one of those sites. The summary keeps its note that they are not usable as switch case labels. For the roles, I set `WindowsRoles` to "Windows" and `LinuxRoles` to "Linux" and reword the summary to say they name the platforms of the cluster roles.

The main edge case is uniqueness. If two fields shared a value, two roles would again share a stored record, so every value must be distinct. Using each field's own name guarantees that. Skype for Business maps to `ClusterWindowsCommunication` rather than a Skype-named section, and that stays as the transaction defines it. Because the fields are still mutable statics, something elsewhere might assign them. That still needs a look, although I expect nothing does, since they were null throughout.

The controller constructor currently drops its injected transactions, and the actions return null. They need wiring so the password-complexity, disk and bandwidth endpoints actually reach these sections. Anything that branches on the platform strings probably expects exactly "Windows" and "Linux", and I'll check the per-platform read paths against those values.

A test should post a cluster to each of the eighteen role routes and assert that the returned sections are all distinct. It should assert that the Skype for Business route reports "ClusterWindowsCommunication". It should confirm that posting again for a role replaces that role's record rather than touching another's. The existing checks are worth keeping alongside: an unknown server id returns NotFound, and a non-administrator gets Forbidden. A second test should cover listing clusters by id or section and reading them per role and platform, which is where the "Windows" and "Linux" values matter.